The menu and pause-menu tests in the Crystal_Hunters test suite drive the game through long runs of separate press calls, one key per line. A navigation such as "right, enter, right, enter" takes four lines, which makes the tests hard to read and makes each input path hard to compare with the menu it exercises. The press helper already takes several keys, but it holds them all down together in one frame, so it cannot express a sequence. I want a menu path to be written as one ordered sequence of presses, with each key still pressed and released in turn, so the tests read like the navigation they perform.

Today `GameFixture.Press(params Keys[] keys)` records the currently held keys in `before`. It sets `held` to `before` plus every requested key, runs one `Update`, restores `held` to `before`, and runs a second `Update`. Passing several keys therefore makes a chord: all of them are down in the same frame and then all are released together. Because of that, the menu tests have to call `Press` once per key to get a real sequence, and a path like Left, Down, Left, Left, Down, Right through the options screen becomes six lines.

The helper's only variadic form means "held together," and nothing in the tests seems to need that. I plan to change `Press` so it walks the keys in order. For each key it sets `held` to `before` plus that one key, runs `Update`, restores `held` to `before`, and runs `Update` again. Each key then gets exactly the two frames a single call gives it now, and calling it with one key behaves as before. I prefer this to adding a second sequence helper, because two names whose only difference is chord versus sequence invite mistakes. I will still check that no caller passes several keys and depends on them being held together. I also need to rewrite the doc comment so it describes presses in turn and no longer describes a single chord.

Edge cases: an empty argument list now runs no frames, where it used to run two. That is probably harmless, but it is a real difference. Keys held from an outer context stay in `before` for every step, so nesting keeps working. A repeated key such as Left, Left is released between its two presses, which is what the edge-triggered menu input needs.

Once the helper works this way, I will collapse the consecutive single-key calls in the menu tests. That covers the options round-trip, the extras loop with its Stats-to-Gallery branch, and gallery enter-then-escape. In the pause-menu test I will fold Escape, Down, Enter and similar runs into one call each. The assertions stay the same. The existing tests then pin down the behaviour: the menu states, the 0.9 sound and 0.8 music volumes, and the Girl gender must come out exactly as they did with separate calls, which proves the sequence form matches them.